The poll-dialog device test checks its screens by counting back from the end of everything the session printed. If another screen dump lands before or after the ones that matter, the test checks the wrong block and fails, or passes when it should not. Each test should instead be able to pick a specific "screen" command by its position and see only what that command printed, ignoring later command output.

Right now the test splits `session.Screen` on "> screen" and uses `screens.Length - 3`, `-2` and `-1`. That is fragile in two ways. The indices are tied to the total number of screen dumps, so any extra "screen" command in the script shifts which block gets checked. Each split piece also runs on to the next "> screen" marker, so it carries the echo and output of later commands like "dialog ok" or "wait". A `DoesNotContain ("dialog \"")` check against such a block can fail on text that has nothing to do with the screen.

I'll put a helper on the session, `ScreenAt (int index)`, that returns what the Nth "screen" command printed. It splits on "> screen", takes element `index + 1` because element 0 is whatever came before the first screen, then cuts at the next "\n> " prompt. If there is no later prompt, as with the final screen, it returns the rest. Counting forward from zero suits the way scripts are written, where screens run in order. It also keeps the split logic in one place, so other tests don't have to copy it. An index past the last screen will throw an out-of-range exception, which is acceptable for a test helper.

In this test the script has three "screen" commands, all passed to `After (...)`. Those are indices 1, 2 and 3, so `After` probably already contains one screen command. I still need to confirm that. The asserts should then pin the dialog text on screens 1 and 2 and its absence on screen 3, with the server-log checks left as they are.